In the laser scan view, the user cannot mark a range of measurement points to work with. A range should be selectable by dragging its ends, and it must be able to wrap past the end of the point list, since the scan is a closed ring. Redrawing while dragging should not flicker.

The form currently has a nested Circle helper class, but nothing describes a contiguous run of measurement points. Because a scan closes on itself, a plain start/end pair with start below end does not cover a range that crosses the end of the list. I am adding a small nested region type that holds the two end indices plus a dragFromTo field, which probably records which end is being dragged. It gets an IsInRegion test. When idxFromTo[0] is less than idxFromTo[1], the check is inclusive between the two. Otherwise the region wraps, and an index counts if it is at or above the start or at or below the end. Equal ends therefore cover the whole ring. I choose that on purpose rather than treating it as a single point.

Dragging causes frequent repaints, so I also need a Panel subclass that sets DoubleBuffered, which Panel does not expose publicly. The designer code and the mouse and paint handlers, probably in other parts of the form, still need to switch to this panel and use the region. A test should pin down the ordinary range, a wrapped range, and equal ends meaning the full ring.